The portal accessor on the client and its interface carry the unclear name "CyleLioortal" (IDXPCyleLioortal, GetDXPCyleLioortal), and that name has spread to every call site across plugins. The portal API should have a plain, readable portal name everywhere it is used, so the code is easier to read and search.

In Project, two places fall back to the portal when IsConnectedToServer() is false and the hide-non-available-server-actions option is off. Each one gets the portal through DXP.GlobalVars.Client.GetDXPCyleLioortal(), types it as RT_ClientServerInterface.IDXPCyleLioortal, and returns portal != null && portal.LoggedIn(). The accessor and the interface are being renamed to GetDXPPortal and IDXPPortal, so these two uses have to follow. The null check and the LoggedIn() logic stay exactly as they are. This is a pure rename with no change in behaviour, and I keep it that way rather than wrapping the old name in an alias.

The rename has to land everywhere at once or the build breaks. That covers the credentials provider, the part-search and supply-chain user-name lookups, the sign-up and license paths that go through IClientHelper, and the SIAnalyzer login. In the supply-chain code I also rename the options helper class and its members to the Portal name. The server-name string "CyleLioortal" is a value that gets looked up, not an identifier, so I leave it unchanged. There is no new logic, so a successful build and unchanged portal-availability behaviour are the real checks.